The player selection screen can throw a null reference exception during its periodic display update when the "other" filter view is absent. The other filter views already tolerate being absent, and this one should too, so the screen keeps cycling its highlights instead of failing.

Each time disp_timer rolls over, the update code cycles through several filter views and recolours one entry in each. The existing comment notes that view_other, unlike the other views, gets no null check. It calls view_other.SetItem and reads view_other.Items directly, colouring the entry white when it reads "ＡＬＬ" and yellow otherwise. If view_other is null, this throws a null reference exception before disp_timer is reset to 0. That probably happens on every frame after that, so the rest of the tick never runs.

I'll wrap both the SetItem call and the other_disp_index advance in a null check on view_other, matching the other views. I'm not looking at whether view_other should ever be null, because the neighbouring views already accept that state. The index only advances when the view exists, so no stale modulo runs against a missing Items array. I'll also trim the comment so it no longer claims there is no null check. A test should run the update with view_other set to null and confirm that no exception is thrown and that disp_timer still resets to 0.